In FilterLookupsParser.ParseExpression, the trimmed input is held in a variable named `expansionParser`, which reads as if it were a parser object rather than the expression text. The other parsers have similar unclear names. I want these locals renamed so the code reads plainly. Behaviour must not change.

Right now ParseExpression trims `input` into a local called `expansionParser`. It then rejects null or non-matching text with an ArgumentException, runs the `Regex` pattern over it, and checks the group count. The name suggests an object that does the parsing, but it only holds the trimmed string. I want to rename it to `expression`. That name is free here because the method's parameter is `input`. It also matches the wording of the exception message and the rest of the method.

This is only a rename. The null check, the ContainsExpression call, the message text (including the existing "experssion" spelling) and the match logic all stay as they are. The sibling FormatLookups parser gets the same fix, but there the parameter is already named `expression`, so I'll use `trimmedExpression`. The `params2` local in the Function helper becomes `parameterList`. Current tests should pass unchanged. At most, one test could check that a whitespace-padded valid expression still parses and that null input still throws ArgumentException.